The health record query returns only patients whose last name is '张三', a hardcoded test filter left in the SQL. Real users therefore see almost no records. The query should return every health record with its joined employee, patient card and community data.

The SQL string assembled in this method joins health record data with t_bse_employee, t_bse_patientcard (limited to status_int 1 or 3) and t_cs_community through left outer joins. It then ends with where p.lastname_vchr='张三'. That filter is probably a leftover from debugging against one sample patient. It restricts the DataTable that objHRPService.lngGetDataTableWithoutParameters fills to that one name, so the listing is effectively empty in production.

I am removing the where clause and the blank line before it, so the string closes right after the community join. I am not turning the name into a parameter. Nothing in this method takes a name, and the call used runs without parameters. Any filtering the callers need probably belongs in their own code, which I still need to check. A test should confirm that records for patients with other last names come back, and that the left joins still keep rows that have no card or community.